The units enum used by the template catalog has been reworked. Its members now carry short, symbol-style names, several old members are gone, and the system-of-units enum marks imperial templates differently. Our merger helpers still refer to the old names, so they no longer compile. They also still treat units that no longer exist as valid. I want the helpers brought in line with the new enums. The project-unit lookup, the precision table and the per-column unit lookup should behave as they do today, so merged quantities keep the same rounding and the same meter/foot defaults.

Today `GetProjectUnit` takes the first supported identifier's system of units. When that is `TemplateSystemOfUnits.Inch` it returns `TemplateUnits.Foot`, and otherwise `TemplateUnits.Meter`. `ToPrecision` maps each unit to a decimal: `Undefined`, `Meter` and `FtIn` get 0.1, centimeter 100, decimeter 10, millimeter 1, inch 4, foot one third. It also has entries for `M`, `In` and `SqFt`, and anything else throws `NotImplementedException`. `GetUnit` defaults to meter when there is no template id or no template. Otherwise it picks the first matching view/column whose unit is neither `Undefined` nor `FtIn`, and falls back to the project unit.

The enums have moved underneath this code. The imperial system is now `Imperial`. The length units are `m`, `cm`, `dm`, `mm`, `inch` and `ft`. The "no real unit" values are `Unknown` and `Unspecified`. `M`, `In` and `SqFt` have no counterpart any more. Both sentinel values should keep the current meaning of "not a usable unit": in `ToPrecision` they share the 0.1 bucket with meters, and in `GetUnit` they are the ones filtered out, so a column carrying either one falls through to the project unit. I keep every remaining precision value exactly as it is, including the long one-third constant for feet, so rounding does not drift. The doc comment on `GetUnit` mentions the old sentinel names, so it needs updating as well. The inline "defaults to Meter" comment is still accurate and can stay.

I thought about adding a compatibility layer that maps old names to new ones. The old members that are gone have no sensible target, though, and keeping dead arms in a switch only hides mistakes. Dropping those arms means any value the table does not know still reaches the throwing default, which is the behaviour I want. Other callers in the project probably use the same old member names, so I need to search for them and update them too.

Tests should pin down a few things. `GetProjectUnit` returns `ft` for an `Imperial` template and `m` otherwise. `ToPrecision` returns the same decimal for each unit as before. `GetUnit` skips columns marked `Unknown` or `Unspecified` and falls back to the project unit. A null template id, or a template id missing from the catalog, yields `m`.